The grid view sort helper has a private method whose name misspells "glyph" as "glpyh". The method should be renamed to the correct spelling so the code reads properly and is easier to search. Its behaviour must not change.

In the sort helper, when a column header is clicked and the command's CanExecute accepts the sortBy value, the code first toggles the header's sort glyph and then executes the command. The toggle is done by a private static method named ToggleHeaderSortGlpyh, which takes a GridViewColumnHeader and returns early when it is null. The name is a typo. That makes it awkward to read, and anyone searching for "Glyph" will not find it. The same kind of naming cleanup is happening in other files.

Because the method is private, renaming the declaration and its one call site should be enough. No public surface or binding depends on the name. I will still search the project to make sure no other references exist. I keep the method body and the order of toggle-then-execute exactly as they are. No new test is needed. An existing build or sort test should pass unchanged, which confirms the glyph still toggles on a header click.